Some local names in the Chinchon game controller say the wrong thing. The list built in StartGame is called a list of scores, yet it holds player indices 0..n-1. The two containers checked in the CALCULATION state carry hand-like names, yet they hold a closing player's melds, the ones counted for a seven-card chinchon. Elsewhere, colour changes go through throwaway temporaries, and a sprite load carries a redundant cast. Please clean these up so the code reads as what it does. Gameplay, scoring and visuals must stay exactly as they are.

StartGame fills a list named TempScores with the loop index i, one entry per player label. It then passes that list to ChinchonOperations.ReSetOperations along with MainPanel and the controller. The comment above it calls them "initial scores" that are really player indices. That mismatch is the confusing part. A reader sees "scores" and expects points, while the values are seat numbers. I'll call the list PlayerNumbers and shorten the comment to say it holds one player number per label, 0..n-1. The values and the call stay the same, so ReSetOperations receives exactly what it did before.

In the CALCULATION branch, the two transforms taken from CurrentCalculationPanel.GetChild(0) and GetChild(1) are named PlayerHandContainer and Player2HandContainer. The actual hand is a separate object, PlayerHand, taken from NewDeck.HandsUIContainers[_closingPlayer]. The comment right there says an emptied hand means every card went into the two meld containers. So the names point at the wrong concept, and having PlayerHand next to PlayerHandContainer makes it worse. I'll name them MatchsContainer1 and MatchsContainer2. "Matchs" matches how the rest of the code uses "match" for melds; the spelling is odd, but it is recognisable. The check that either container has childCount == 7, which sets _chinchonWinner, stays exactly as it is.

The remaining edits are mechanical. In the CPU reveal loop, Resources.Load<Sprite> already returns a Sprite, so the trailing "as Sprite" does nothing and can go. The dimming routine builds a TempColor with alpha 0.4 and then assigns it. ShowCurrentPlayer does the same with alpha 1 in its three branches, for PLAYER_DRAW, PLAYER_DISCARD and CPU. Color is a struct, so assigning the new Color straight to ColorComponent.color is equivalent. The RGB components are still read from the current colour before the assignment. I considered folding the PLAYER_DRAW and PLAYER_DISCARD branches together, since both light up PlayersBGs[0]. That would change control flow, though, and the point here is renaming and tidying only, so I'll leave the branch structure alone.

Other files in this pass get the same kind of treatment, so the naming stays consistent. DroppableCards becomes GoalChinchon, Process2 becomes CombinedMatch, and list1/list2 become firstMatch/secondMatch. The two-step `any` LINQ checks are inlined. The countdown's TempTime becomes RemainingTime, and a comment now names _playerNumber explicitly. None of those touch this file's logic. ReSetOperations probably names its own parameter independently, so renaming the argument here needs nothing on that side, but I'll check it.

Edge cases worth keeping in mind: the comments note that InitializateStates throws on duplicate keys if StartGame runs twice. They also note that _closingPlayer must not be -1 when CALCULATION indexes CalculationPanels. Both facts stay true, and I'm not changing them here. The 7-card threshold and the 0.4f and 1f alpha values are untouched.

For verification there is no new behaviour to pin down, so the test is that nothing moves. A play-mode check should confirm that ReSetOperations still receives 0..n-1 for n players. It should confirm that a close with seven cards in either meld container still sets _chinchonWinner to the closer, and that an emptied hand with a different split does not. It should also confirm that inactive backgrounds end at alpha 0.4 and the acting player's at alpha 1, with RGB unchanged. The CPU cards should still render the sprite loaded by card name from the configured deck folder.